Starting a new campaign or changing its stage or difficulty updates only the in-memory Saver. The campaign's level and difficulty are not written out. After a restart, Continue does not pick up the campaign where the player left it. Setting these values should persist them immediately.

Today SaveGameLevel and SaveDifficulty on Saver are plain public fields. Code such as the new-game flow assigns them, but nothing writes them out at that point. The loader fills them from ProgressFile's saveGameLevel and saveDifficulty, so the on-disk copy only changes if something else happens to trigger a save. I could hunt down every call site and add a CloudSave there, but any new call site would miss it again. Instead I'll turn both into properties over private backing fields, and the setters will call CloudSave(false). The loader must then assign the backing fields directly, so that loading doesn't immediately save what it just read. The default of -1 moves to the backing field.

The new-game test should check persistence rather than memory. After the flow runs and the level loads, it resets Saver, calls Init, and then asserts level 0 and Hard difficulty. Because setting the properties now saves, the Continue test calls Init first, probably so the saver is loaded before its setters fire.